Two problems hit entities that sync with the server. First, when every item has been deleted from a child collection such as a folder's Arguments, the deletions never go out on serialization, because an empty collection is skipped even though it still records removed ids. Second, when a newer server version comes in and is merged into an entity the user has edited, the user's unsaved scalar edits are overwritten. Both deletions and local edits should survive.

Right now SerializeFields writes the Arguments block only when Arguments is non-null and Count is greater than zero. The block also carries RemovedIds, as the similar collection blocks in other entities do. So when a user removes every argument, Count drops to zero and the whole block, removals included, is skipped. The receiver never learns anything was deleted. I'll widen the condition so the block is also written when RemovedIds is non-null and non-empty. The size written then comes out as zero, so the reader should get an empty item list followed by the removed ids. I still need to check that the reader copes with a zero count before the removed-ids section. The same guard has to go on every collection field in the other entities: Parameters, SubItems, Items, Areas, _Attributes and _AttributesWithoutAssociations.

MergeVersions in Folder copies FolderCode, FolderType, Icon, Label, Name, ScreenCode and SentenceCode from the other version without checking anything, which wipes out local edits. I'll guard each assignment with IsDirtyProperty on that property's name, so only fields that are not dirty take the incoming value. VersionNumber is still always taken, because merging exists to move to the latest version. The alternative is comparing old and new values, but the entity already tracks dirty properties, so using that is simpler and consistent. The string names have to match the names the setters mark dirty, which probably means the property name; that still needs checking. Tests should cover two cases: that a collection with only removals serializes its removed ids, and that a merge keeps a dirty Label while still taking a clean Name and the new VersionNumber.